In the analytics code, `GenerateStatement` and the method that builds and serializes the JSON payload both assign their result to a throwaway local and return it on the next line. I'd like these tidied so each method returns its value directly. Behaviour must stay exactly the same.

Right now `GenerateStatement` builds a `Statement` from `_objActor`, the verb, the activity and `_objContext`. It stores that in `objStatement` and returns it on the next line. The serialization method sets `version` to "1.0.0", stamps `timestamp` in UTC with the invariant culture, and assigns `JsonConvert.SerializeObject(obj)` to `strFinalString` before returning it. Neither local is used anywhere else or inspected, so each is just a redundant temporary.

I'm returning the expressions directly. The constructor arguments, the serialization call and the order of the preceding assignments all stay as they are, so behaviour is unchanged. I'm leaving the other helpers such as `CreateActivity` alone, because this is a narrow cleanup. Existing tests should pass without changes. A useful check is that the serialized output still includes the "1.0.0" version and a timestamp in the same format.